The starter-package offer appears in every shop list, including building and decoration lists where it makes no sense. It should show only when the shop lists cash or gold. Otherwise players see a currency offer among buildings, which is confusing.

Today ShopItemsPopupState builds its item list and, for the cash and gold shop types, puts the store products in front. The view's StarterPackage element is never touched here, though. Whatever state the scene or an earlier shop type left it in simply carries over, so it can show up in lists of buildings. This matters more now because a shop list can be switched to another type in place, through EnterShopType from the "more cash/gold" popup, rather than being reopened fresh.

I'll compute the cash-or-gold condition once as a local. I'll set the StarterPackage active flag from that local every time the list is entered, and I'll reuse it for the store-product branch. That way the two can't drift apart, and the flag is reset in both directions instead of only being switched on. A test should enter a cash list and then switch the same popup to a building type. It should check that the starter package is hidden after the switch and visible again on returning to gold.